The four helpers that report on-screen control data for aiming, movement and the two ability sticks each build a float array in a temporary variable and then return it on the next line. This is needless noise repeated four times. Tidy these helpers so each simply returns its data, keeping the values and their order exactly as they are now.

Each of GetGUIAimingData, GetGUIMovementData, GetGUIAbility01Data and GetGUIAbility02Data puts the same three values into a local named ret and then returns it. Those values are the control's GUIContainer world position x, its y, and the GUIStick rect width. The local serves no purpose: nothing inspects it or changes it before the return. The fix is to return the array expression directly. Everything stays the same, including the order of the elements, the world-position semantics described in the comment inside the aiming helper, and the signatures.

One alternative the code invites is a single shared helper that takes the control as a parameter, since the four bodies differ only in which field they read. That would mean finding a common type for aimingControl, movementControl and the two ability controls, and that type still needs a look, so I am keeping this to the smaller cleanup. Callers should not notice anything. A test only needs to confirm that each method still returns three floats in the order x, y, width for its own control.